The font-style bitmask used to read and apply cell formatting is built from bare numbers: 1, 2, 4, 8, 16 and 32. The reading side and the writing side have to agree on these bits, but nothing names them. That makes the code hard to read, and a typo on one side could silently break round-tripping of bold, italic, underline, strikethrough, subscript and superscript. The bits should have clear, shared names, and behaviour must stay exactly the same.

Today the reader loop gets each cell's Font. DBNull means the style is mixed across the cell, so it counts as set, and the loop ORs literal values into styleFlag: 1 for bold, 2 for italic, 4 for any underline other than xlUnderlineStyleNone, 8 for strikethrough, 16 for subscript and 32 for superscript. The code that applies styles tests the same literals with `(styleFlag & n) > 0`. The only link between the two sides is that both use the same numbers. I'm adding a shared FONTSTYLES enum and casting its members to int at each use. That keeps styleFlag an int, so any signature that passes it around stays as it is. I prefer an enum to loose int constants because the six bits belong together, and a reader then sees named flags rather than powers of two.

The enum values must be exactly 1, 2, 4, 8, 16 and 32, in that order, so existing callers and any stored flag values keep their meaning. I'm replacing the literals on both sides together; if only one side changed, that would be the mismatch this is meant to prevent. The same cleanup touches other magic numbers nearby: the COM error codes and the 10×10 cache block size. A good test reads a cell with each style set, plus a mixed (DBNull) cell, and checks that styleFlag matches the old numeric result. It should also check that applying each flag sets only the matching font property.